The grille classes carry throwaway locals that add noise without adding meaning. Examples are `dt` and `mt` copies of `dataIn` properties taken only to switch on them, and `lst` built only to be returned. Tidy this grille class to match the sibling grilles being cleaned the same way. The product codes it builds and the lists of supported damper, mounting and fixing types must stay exactly the same.

In the product-code builder, this class copies `dataIn.DamperType` into `dt` and `dataIn.MountingType` into `mt`. Each copy is used once, as a switch subject. `GetSupportedDamperTypes`, `GetSupportedMountingTypes` and `GetSupportedFixingTypes` each build a list into `lst` and return it on the next line. None of these locals carries any information, and the sibling grille classes have the same pattern, so I am cleaning them all in one consistent pass.

I switch directly on the properties and return the list initializers directly. Both are pure inlining: the switch cases, their suffix appends and the `ArgumentOutOfRangeException` defaults stay untouched. Each call still returns a fresh list with the same members in the same order, with None, Manual for dampers, None, Frame for mounting, and None, Concealed, Visible for fixing. The doc comment on fixing types still holds. I leave the case bodies alone rather than restructure them, because the goal is noise removal only. A test should pin down the exact product-code strings for each damper and mounting combination, the unsupported-value exception, and the contents of the three supported-type lists, so any accidental behaviour change shows up.